The report controller has several bugs. When parameters are passed in and the report already has defaults, the values the caller supplied are not carried into the report's own parameter set, so they get lost. Parameter keys and values go into the generated query string without encoding, so special characters break the URL. The .xsd skip check matches on a bare substring, which hides unrelated reports whose names happen to appear inside an .xsd filename. The folder-tree JSON also breaks when the default path is used or when a folder has more than one subdirectory.

The parameter merge is the first problem. When `reportParameters` already holds entries, the else branch only copies report defaults into `parameters` for keys that are missing. It never writes the caller's values back into `reportParameters`, and that collection is what later gets iterated to build the query string. So supplied values are dropped in favour of the defaults. I'll brace the else branch and, after filling in the missing keys, assign every entry of `parameters` into `reportParameters` by indexer. The indexer handles both overwriting an existing key and adding a new one. The query building itself interpolates `param.Key` and `param.Value` raw, so any `&`, `=` or space corrupts the URL. Wrapping both in `HttpUtility.UrlEncode` fixes that.

The skip logic builds `sbXsdsToSkip` as semicolon-terminated filenames. It then checks `xsdsToSkip.ToLower().Contains(realFile)`, where `realFile` is the lowercased name with ".rpt" stripped. A plain substring test means a report called "sales" is skipped if any xsd contains "sales" anywhere in its name. I'll prefix the list with ";" so each entry is delimited on both sides. The match becomes exact on one of three forms: ";name;", ";name.xsd;", or ";name-". The dash form probably covers xsd files named after the report with a suffix. It still matches by prefix, but only at an entry boundary. I'm not sure whether `realFile` still carries other extensions at this point, so the ";name;" form stays in for the full-name case.

In both tree-building methods, when `useDefaultPath` is true the JSON is built from "~/Reporting/Reports". But `customFolder` is then used unchanged for `Directory.GetDirectories`, so subdirectories are enumerated from the wrong place, or from an unusable value. I'll set `customFolder = Server.MapPath("~/Reporting/Reports")` right after the file list is appended, in both methods, so the enumeration matches the listed root.

Inside the subdirectory loop, `sb.Remove(sb.Length - 2, 2)` runs once per subDir. It should strip the closing "]}" once, before any children are appended. Running it again on later iterations chops characters off the previous child's output and yields malformed JSON whenever there are two or more subdirectories. Moving the removal above the loop fixes that. The code that re-appends the closing brackets after the loop still needs a check to confirm it runs exactly once.

Tests should pin down several cases. A supplied value overrides a report default and shows up in the generated URL. A value containing `&` or spaces round-trips correctly. A report whose name is only a substring of an xsd filename is still listed, while "name.xsd" and "name-foo.xsd" still cause a skip. The default-path tree includes its subfolders. A folder with two or more subdirectories produces JSON that parses.